When I try to rename a style to a name the library already holds, the rename is refused, but I'm never told why. The dialog just comes back. The status box beside that library should explain the refusal, for example that Text Styles already hold a style named Note. Also, on startup both library combo boxes should visibly show the first library that both sides begin on, rather than looking unselected.

Today the rename handlers for each side take the text from renameDlg.NewNameTextBox, call RenameStyle on that side's library, and write the possibly adjusted name back into the text box. A refused rename leaves canceled false, so the dialog probably reopens. StyleLibrary1 and StyleLibrary2 expose StatusText, but nothing copies it anywhere, so the user gets no reason. At startup both sides are pointed at the same first library, yet nothing sets the SelectedIndex of either combo box, so the boxes don't reflect that state.

I'll copy each library's StatusText into StatusText1 or StatusText2 right after the RenameStyle call, inside the loop. That way the reason is already showing when the dialog reopens, and a later successful attempt overwrites it. I prefer this to a message box, which would stack a second modal over the rename dialog. For startup I'll set both combo indices to 0 where the two libraries are assigned. The code's own comment there says re-selecting the same library changes no side, so a selection-changed event firing from this should be harmless. That is still worth checking.

The existing test only calls RenameStyle on the library directly. I'll drive the real UI instead: open library A, choose TextStyles, select Title, confirm the warning, enter Note, and click OK. When the dialog reopens, the test reads StatusText1 and then cancels. It should assert the exact message "Text Styles already hold a style named Note." and that the names stay Note, Only A, Title. A separate check asserts that both combo boxes start at index 0.